A fresh install should start the player in the tutorial level, not the world map. Until the tutorial is played, the game should go straight into it. Once the tutorial is finished, later starts should go to the map as before. The test base class has to follow this. Most screen tests should begin as a player who has already played the tutorial, and progress tests should still be able to see a genuine first start.

Today GameTest's constructor just calls Restart(), which replays a start over the saved data. Up to now every start landed on the main menu. Startup will now branch on the level-0 trigger. While it is still triggered, the player is made active in the tutorial level. The trigger is fired when the tutorial resolves or the tutorial win event is sent. This means every existing test built on GameTest would suddenly open in the tutorial and break. So the base class has to get past it. If the level-0 trigger is still triggered, it fires it and then calls Restart() again, so the second start goes to the map the way a returning player's does.

I'll make this opt-out through an overridable property that defaults to true. ProgressTests can set it to false to observe the real first start. A test that wipes PlayerPrefs and restarts in the middle of a run can call SkipTutorial() itself after its own Restart(). That is why it needs to be a protected method and not be folded into the constructor. The check should do nothing once the trigger is already fired, so calling it twice is harmless. A test should pin down that a fresh start enters the tutorial and that a start after the trigger fires reaches the map.